The job lists window now rebuilds its straight and arched profiles in the order picked on its page, and it does this through the file manager's LSTA ordering. There is no test that pins what that ordering does with length ascending and length descending. Without one, the window can regress without anyone noticing.

The window's data layer now maps its current options onto ItemDataOrderType values. Class grouping or item comes first, then use or code, then length ascending or descending. It calls OrderLSTAPieceItems on the file manager for R_LSTA and R_LSAA, then rebuilds the job's LSTItems and LSAItems from FpProDataList. So the window's row order depends entirely on how OrderLSTAPieceItems sorts and on FpProDataList reflecting that sort. The existing FppFileManager test already loads a job with two pieces and checks the label selection, so I extend it there rather than build new fixtures.

The test calls ORDER_ITEM, ORDER_CODE, ORDER_LEN_CRE with length index 12 and expects the items to come out as 2 then 1. Switching to ORDER_LEN_DEC should reverse them to 1 then 2. Asserting both directions matters. A single-direction check would pass even if the third key were ignored and the list were left in its load order. I still need to check that index 12 is the length column these fixture pieces actually differ on.